Values labelled NotSet in the switch status enum currently map to the "off" bucket (0). Records that have no explicit switch state should be treated as "on" (1) instead, so that unset entries behave as active rather than being filtered out or shown as switched off.

SwitchStatus in gem2go.data.sql is a flat enum where many aliases share one of four underlying values: 0 for the off-like names, 1 for the on-like names, 2 for passive/Disabled/SwitchUnknown, and 3 for BOTH. NotSet currently sits in the 0 group alongside Off, NoSwitch and Inactive. Anything that stores or compares NotSet therefore gets the same integer as Off. That treats an unset record as switched off, which is not the wanted behaviour. The fix is to move NotSet into the 1 group so it equals On/Active/Valid.

I could map it to 2 (SwitchUnknown) instead, which might look more natural semantically, but the requirement is that unset means on. Because the enum aliases share values, parsing "NotSet" will now yield 1. When converting 1 back to a string, C# may return any of the same-valued names, so code that relies on ToString should probably be checked. Persisted rows store integers and are unaffected, but callers that write NotSet expecting 0 need a look. A test should assert (int)SwitchStatus.NotSet == 1 and that Enum.Parse of "NotSet" equals SwitchStatus.On.